The status-handling classes build with a pile of compiler warnings and small redundancies. Some values returned from asynchronous delegate calls are stored in locals that nothing reads. A string key gets converted to a string again. Thread references sit in pointless parentheses before Abort. Some related code elsewhere has unused locals and needless casts of the same kind. I want this noise gone so that real warnings stand out and the code reads plainly. Nothing about when statuses are added, refreshed, expire or get replaced should change.

In this status class, AddTimed, the refreshing variant and the replace-with variant each start a delegate with BeginInvoke. Each stores the returned IAsyncResult in a local named Result, and nothing ever reads it. The compiler does not flag these as assigned-but-unused, since each is assigned a call's result rather than a constant. The key loop calls ToString on values that are already strings, because it iterates a string over b.Keys. The three Abort calls wrap DrinkThread and WaveThread in parentheses that do nothing.

The fix is to drop the unused locals, call BeginInvoke as a plain statement, add the key strings directly, and remove the parentheses. I could instead keep the IAsyncResult and call EndInvoke to observe exceptions from the background work. That would change behaviour, though, and this is meant to be a cleanup only, so I leave the fire-and-forget pattern as it is. The try/catch blocks around Abort also stay. The Bots status class and the two walking-pause spots use the same pattern and get the same treatment. In the MySQL helper, RunMySQLQueryFirstResult has an unused Result string, and there is a cast to char where ChrBetweenResults is used. Whether dropping that cast changes the appended text depends on ChrBetweenResults's declared type, so I need to confirm it is already a char before removing the cast.

There is no new logic to test. What matters is that the project builds without these warnings and that timed statuses still expire, refresh and swap as before. The query-list separator output should also stay byte-for-byte the same.